Several game scripts use one-letter fields such as f, k, l, g and r for timers and counters. The Zombie script's f is one of them. Readers cannot tell what these fields do without tracing every use. Give them names that say what they hold, and keep game behaviour exactly as it is.

In Zombie, f starts at 2 and counts down by Time.deltaTime once ragdollParts[1]'s Rigidbody is no longer kinematic, which marks a hit. The check f < 3f is true from the first hit frame, so collisions between the five parts and papa's collider are ignored immediately. Once f drops below 0 the zombie destroys itself, about two seconds after the hit. The field is really a removal countdown, so I rename it removeTimer. The comment that explains the starting value needs the new name too.

The < 3f threshold is odd because it is always true. I leave it as it is, because this is a naming pass and any logic change belongs elsewhere. The same pass renames fields in Controller, bomb, DestroedObj and the chasing script, and other files may follow. Every rename is a private field or a field only used inside its own script, so the work is search-and-replace within each file. No test should see any change: zombies still vanish about two seconds after a hit and still ignore the car in the meantime.